Zooming the graph view to a selected rectangle leaves the wrong area on screen. The region is placed upside down vertically and ends up offset once the zoom is applied. The chosen rectangle should end up visible and correctly framed, so that zoom-to-selection is usable.

The zoom-to-rectangle method transforms the rectangle and then recomputes the translation. For Y it takes TranslationY minus rectangle.Y, while X uses rectangle.X plus TranslationX. That mirrors the vertical axis, so the view lands in the wrong place. It then multiplies Zoom by the factor computed from the width and height ratios, but stores the unscaled visible X and Y as the new translation. The translation therefore stays in pre-zoom units while the scale has changed, and the framed region drifts more as the zoom grows.

I make Y follow the same convention as X and scale both translations by the same zoom factor applied to Zoom, casting back to int as the fields need. The cast truncates, so a sub-pixel offset can be lost at large zooms. That is acceptable here. I still need to check that Translate and the drawing transform read TranslationX and TranslationY in this scaled sense, and whether any code relied on the inverted Y. A test should zoom to a known rectangle and assert that its corners map to the expected screen positions on both axes.